Win32 magic numbers are scattered through the overlay code, both in the self-tests and in the hotkey handling. Examples are the hit-test message 0x0084, the HTCLIENT result 1, style index -20 with bit 0x20, modifier flags and hotkey ids. Readers have to rely on comments to decode them. They should become named values so the intent is obvious and consistent.

In this test the locked-overlay click check calls OverlayHitTest with a literal 0x0084. It then compares the result against 1, and the only thing explaining the pair is a two-line comment saying these mean WM_NCHITTEST and HTCLIENT. The same literals appear in other overlay files. Those include the -20 and 0x20 extended-style checks, the modifier bits in hotkey parsing, and the 0xBEE1-style ids in the Heard switch. That makes a typo in any one copy easy to miss. I'll refer to them through named constants on NativeApi, namely WM_NCHITTEST, HTCLIENT, GWL_EXSTYLE, WS_EX_TRANSPARENT, MOD_* and WM_HOTKEY. Hotkey ids get named constants such as LockKey. I'd rather do this than keep the inline comments, because comments drift and the names say the same thing.

Here the comment shrinks to describe HTCLIENT by name. The throw message stays as it is. HTCLIENT has to compare against an int from ToInt32, so it should be an int constant. Behaviour must not change: each constant needs to hold exactly the value it replaces. The existing self-tests, namely the hit test, the style-bit checks and the hotkey dispatch, should still pass unchanged and pin that down.